When an AI loses sight of its victim, it starts a loss delay. If it sees that same victim again before the delay ends, it still forgets the victim once the delay runs out. Seeing the remembered target again during the delay should cancel the pending loss, so the AI keeps chasing.

Right now the loss logic only runs when currentVictim differs from realVictim. A different non-null target cancels losingVictim. A null target starts the LosingVictim coroutine once, and it keeps running until the delay ends. When the AI sees its remembered victim again, realVictim equals currentVictim, so nothing happens and the running coroutine still fires onLoseVictim. That drops a target the AI can plainly see.

I'll add an else branch to the inequality check. When realVictim is non-null and losingVictim is pending, it stops the coroutine and clears the field. That leaves the same-target case with no other side effects. The null-to-null case still leaves an existing delay running, and that behaviour is meant to continue. I'll also update the comment to mention that seeing the remembered victim again cancels the loss. A test should cover three things. Losing sight, then reacquiring the same victim before the delay ends, means onLoseVictim never fires. Reacquiring after the delay still behaves as before. Losing sight a second time starts a fresh delay.